DocumentInfo counts two instances with the same ID as equal only through the typed Equals. Through object-based equality, such as Distinct, hash sets or dictionary keys, copies of one document still count as different. Equality by ID should hold there too, so duplicates collapse.

Today DocumentInfo has only the typed Equals(DocumentInfo). It returns false for null, true for the same reference, and otherwise compares ID. It overrides neither Equals(object) nor GetHashCode, so any caller going through object equality or hashing falls back to reference identity. LINQ's Distinct with the default comparer hashes first, and equal instances get different hash codes, so two DocumentInfo objects with ID 4 and different Description values both survive. A call like Equals((object)other) also compares references.

I'll override Equals(object) to cast with "as" and delegate to the typed overload. A null or a foreign type then becomes a null argument and returns false instead of throwing. GetHashCode returns ID.GetHashCode(), which keeps hashing consistent with equality and ignores Description and ContextMonth on purpose. I'll update the summary comment to match. Tests should check that Distinct collapses same-ID instances and that the object overload returns true for equal IDs.